When the wind layer of the JSON weather adorner is switched on, nothing is drawn. Temperature and other layers colour the globe, but wind speed leaves every pixel transparent, so users cannot see wind at all. The wind layer should paint its colours across the view like the other layers, and a test should guard this.

In WeatherGeneratorAdornerJson, the wind case builds the speed field from the U and V records with ReadingsInterpolatorJson.GetWindSpeedData and then creates a ReadingsInterpolatorJson over it. Unlike the other layers, it never subscribes to GetColour, and the comment there even admits that GetImage therefore colours no pixels. The fix is to hook readingsPresenter.GetWindColour onto the interpolator's GetColour event, the same way the other cases probably wire their colour handlers. Changing GetImage to fall back to some default colour would hide the missing handler and would not give wind its own palette, so I prefer to attach the handler.

The test should pin down visible output rather than internals. I'll build uniform U=3 and V=4 records (about 9.72 kn) on a 1° grid of 360 by 171 points. I'll set a TestGlobeViewer of 400 by 400 to a view well inside the data's latitude range, create the adorner with DisplayWindLayer set, and render into an SKBitmap. Then I'll assert that the centre pixel's alpha is non-zero. Uniform data keeps the assertion independent of interpolation details and of the exact colour GetWindColour chooses.